When the D86 arco correction array is empty, the renumbering step in the GC result setup method throws, because the code takes the minimum ID of an empty collection. An empty correction array is a legitimate state, so this step should skip renumbering and finish normally.

Right now the method gets the SimDisSetup ancestor and reads D86Method.D86ArcoCorrArray. It then calls arcoArr.Min(p => p.ID) unconditionally, and the comment above it admits Min throws on an empty array. The result is compared with nextId using less-than-or-equal, and when it passes, RenumberResultIds(nextId) is called. With no corrections there is nothing to renumber, but the exception comes before the comparison is reached, and SuppressRuleChecking(false) never runs either.

I'll make the condition require arcoArr.Any() before it evaluates Min. The && short-circuits, so Min only runs on a non-empty array. I'll keep the <= comparison exactly as it is, because corrections that start at nextId still have to move. I could use MinBy or a nullable default, but a single guard in the same expression is the clearest fix. A test should cover three cases: an empty array, where nothing throws and no renumbering happens; an array whose minimum ID equals nextId, where renumbering happens; and one whose minimum ID is above nextId, where it does not.